The race quest script and several helpers still route ordinary operations through the Boo/UnityScript runtime helpers. That covers property writes by string name on the quest-window entries, string concatenation, equality checks, untyped enumeration of the NPC list, and unboxing of an object argument. It is hard to read and skips compile-time type checking, so a typo in a property name only fails at runtime. It also ties the scripts to runtime assemblies we want to stop depending on. The quest should behave exactly as it does now, written as plain, statically typed C#.

Right now AddictedToRace writes to the quest window through RuntimeServices.SetProperty, passing the names "questIcon", "description" and "quest_status" as strings. It builds the description with RuntimeServices.op_Addition. The start-mark check uses RuntimeServices.EqualityOperator inside a hand-rolled while loop with a checked increment. Both NPC loops get an enumerator from UnityRuntimeServices.GetEnumerator and coerce each Current to NPCQuestInfo. Each one then calls StartCoroutine_Auto. All of this behaves like plain C#, but nothing is checked at compile time and the file depends on Boo.Lang.Runtime and UnityScript.Lang.

The root cause is dynamic-language plumbing carried into C# where the types are already known. questsInfoArray[questID] probably already exposes typed questIcon, description and quest_status members. That needs a look, because direct assignment only compiles if it does. If any of them are typed object or held in an untyped container, I'll need to adjust that declaration too. Direct assignment gives me compile errors in place of runtime reflection failures.

For the overlap test I'm using foreach over the array from Physics.OverlapSphere and comparing against player.collider with the normal == operator. The current loop breaks on the first match after setting start_time and showTime, and the foreach keeps that break, so behaviour is unchanged. UnityEngine.Object's == keeps Unity's null semantics, which EqualityOperator was effectively giving us anyway. The two string literals joined with + produce the same text with the same "\n" between them. For the NPC loops, a typed foreach over npcInfo replaces the enumerator and coercion. I need to confirm that npcInfo's element type makes this compile. If it is an untyped UnityScript Array, the foreach cast is still checked at runtime, just like Coerce. StartCoroutine_Auto is the older spelling, and StartCoroutine with an IEnumerator is the current equivalent.

Other files need the same cleanup so I can drop the runtime imports everywhere. In NPCQuestInfo the constructor takes afterqc as object and unboxes it with RuntimeServices.UnboxInt32. Making the parameter int is cleaner, and callers that already pass ints keep working. Any caller passing something else would now fail to compile, when today it throws at runtime, so I'll check the call sites. The `items` field there still uses UnityScript.Lang.Array, so that import stays for now. In rotateWheel, comparing a WheelHit against null through EqualityOperator adds nothing, because WheelHit is a struct. So the condition reduces to wheel.isGrounded.

Edge cases are few. If questsInfoArray[questID] is null, direct assignment throws a NullReferenceException. The reflective setter probably failed in that case too, though I haven't confirmed it, and the two-second wait before writing the info is meant to let the quest window get ready first. If player.collider is null, == just never matches, as before. An empty npcInfo gives an empty loop either way. I'm leaving the quest's timing logic and status transitions alone.

A test should pin down a few things. Activating the quest sets the window entry's quest_status to ACTIVED, and the timeout path sets it back to NOT_ACTIVED. Entering the 3-unit sphere around initialMark starts the countdown exactly once. Completion sets COMPLETED and switches every NPC to end_quest_chat, and the reward path switches every NPC to after_quest_chat. The description text should match the current concatenated string character for character. Finally, the project should build with no reference to Boo.Lang.Runtime from these files.